Escaping string values currently loses apostrophes: a value like "it's" comes out as "its" instead of "it''s", so the text written into generated SQL literals differs from what the user supplied. The same happens in the variant that also escapes backslashes. Escaping should keep single quotes, doubled, and should drop NUL characters, which databases commonly reject inside string literals.

Right now both `Escape` and `EscapeBackslashAndQuote` first replace every single quote with an empty string and then replace single quotes with two single quotes. The second step can never match, because the first has already removed every quote. The net effect is that apostrophes are stripped instead of doubled. The first replacement probably meant to target the NUL character, and the wrong literal ended up there. So I keep the two-step shape and point the first step at NUL through a named constant for the NUL character, called `DBNullCharReplacement`. I still need to check whether that constant exists on the class or has to be added. I compare with `StringComparison.Ordinal` for it, since case-insensitive comparison of a control character makes no sense. Order matters in the backslash variant: NUL removal first, then backslash doubling, then quote doubling, so quotes are never affected by the backslash step.

The doc comments need updating to describe the real behaviour. In `EscapeBackslashAndQuote` the comment currently says "double quote" where it means single quote. Tests should pin down that "it's" becomes "it''s", that an embedded NUL is removed, that a null input returns null, and that the backslash variant turns a backslash into two while also doubling a single quote. Engines that override `Escape` probably deserve a look for the same pattern.